In the leaderboard list code, the local holding the formatted "chapter-level" Roman numeral label is called passRateText, but it holds a checkpoint position, not a pass rate. The misleading name makes the code harder to read. Rename it to match what it holds, with no change in behavior.

Each entry is packed into resultNum. The low 20 bits (resultNum & 0xfffff) are the checkpoint and the upper bits (resultNum >> 20) are the step count. The checkpoint is split into chapter and level using ScenesData.BigSceneRate, and each part is turned into Roman numerals with MyMathf.ToRomanNumerals. The result is formatted as "X-Y" and passed to item.SetTexts together with i + 1 and step. The comment above the code already says checkpoint, so the passRateText variable disagrees with both the comment and the checkpoint local it comes from.

I'll rename it to checkpointText, which matches the existing checkpoint variable. The name is local to this loop, so no other code needs to change. The same cleanup is worth doing in nearby code where locals are named badly, such as scTI, keyBoardData, wWWBehaviour, and an encrypt array used inside a decrypt method. A test only needs to confirm the item text is unchanged, for example that 2003 with a rate of 1000 still shows "II-III".